Several menu and intro animations take their timing and colour values from identifiers that have nothing to do with those values: resource IDs for a logo, a menu background, an object background and a zombie teleport sound, plus a gravity constant and a trophy delay. The effects work today only because those identifiers happen to hold suitable numbers. If any asset ID is renumbered or the physics or trophy tuning changes, the fades, blinks, countdown and fog speed silently break. The animations should keep their current look and timing but no longer depend on unrelated asset or gameplay values.

Across these drawing routines, several numbers that control animation are spelled as unrelated identifiers. In the status-colour code, `id_mitavan_logo` marks where the colour ramp ends and the alpha fade begins, and `id_menu_bk` is the fade rate per frame. The intro uses `GRAVITY` as its slow fog speed after frame 380. `id_object_background` is the frame where the white flash gives way to the colour fadeout, and `SHOW_TROPHY_DELAY_FRAMES` is subtracted from the counter before the rest of the intro runs. `id_zombie_teleport_sound` sets the period of the blinking text near the bottom-right corner and the step length of the ten-step countdown. The binding-edit blink also divides by `id_mitavan_logo`. The names suggest resource handles and gameplay tuning, not frame counts.

The real problem is coupling. Reordering the asset tables would change these IDs and with them the timing of these effects, with no visible link between the two. The same goes for retuning gravity or the trophy delay. The code around these spots already confirms the intended values. The ramp divides by 13f starting at a counter of 2, which only makes sense with an upper bound of 15. The countdown comment says "one step every … frames" about a 10-to-0 count.

I plan to write each value as a plain literal: 15, 18, 0.3f, 40, 360 and 60. The other choice the code suggests is a new set of well-named constants. But these routines already use bare frame numbers everywhere (380, 1.5f, 520, 1720, 1730, the 8 in the alpha ramp, the 28-pixel line step), and each value appears in only one to four local expressions. Literals match that style and keep each timing readable where it is used. The key constraint is that each literal must equal what its identifier evaluates to now, so nothing visible changes. I still need to check the definitions of `id_mitavan_logo`, `id_menu_bk`, `GRAVITY`, `id_object_background`, `SHOW_TROPHY_DELAY_FRAMES` and `id_zombie_teleport_sound` before substituting. Any mismatch would mean the current behaviour is already off, and that needs its own decision.

Some details need care. `GRAVITY` may be a float or a double. The replacement must be `0.3f` so `intro_speed` stays a float. In `(15-e.status_counter)/(13f)` the float divisor keeps the division in floating point, so the int literal is fine there. `menu_phase_counter/60%2` and `(MenuControls_Update_isChangingBindingcounter/15)%2` rely on integer division and left-to-right evaluation of `/` and `%`, and literals do not change that. The `Cx.Clamp` on `(e.status_counter-15)*18` still keeps the alpha byte within 0..0xFF. The countdown comment mentions the period by the old name, so it has to be updated to say 60.

Beyond that comment, this file probably needs nothing else. The old identifiers stay in use for their real purposes, such as loading the logo or playing the sound, so nothing is removed. Other files may use resource IDs as numbers in the same way, and they are worth a search, but that is separate work.

A check should confirm that the status colour at counters 1, 2, 14, 15 and about 30 matches the current output. It should also confirm that the fog speed switches at counter 380, the flash-to-fade boundary sits at frame 40, the intro body starts 360 frames in, the blink toggles every 60 and every 15 frames, and the countdown reads 10 at frame 0 and 0 from frame 600 on. A second check should renumber one of the asset IDs and confirm these animations do not change.